Stereotype captions on tree nodes drop entries. The stereotype property can now hold schema ids as well as data ids, and today only the ids that resolve to data items show up as «Name». The check that decides whether a node gets a stereotype caption also still tests the old UMLClass/UMLPackage data types. Element and Package nodes should show every stereotype that resolves, whether it comes from a data item or from a schema.

Today the caption method returns false unless the item's type is EnumDataType.UMLClass or UMLPackage. Those names come from the old type set, which is probably being unified into Element, Package, Relation, Diagram and the like in other places too, so the check has to move to Element and Package. The method then splits the stereotype property on ';'. Each id that resolves to a data item adds «value», and any other id is silently skipped. Ids that point at schemas therefore vanish from the caption.

I'll keep the data-item lookup first. When it misses, I'll try SchemaExtends.TryGetSchemaDataBy against SingleApp.Instance().CurrentWork and append «schema.Name». CentralTreeViewModel builds appStereotypes the same way, so both paths should render alike. The caption still starts as a single space, so a property whose ids all fail to resolve still yields " " and true. A test should cover three cases: a mix of data and schema ids, unresolvable ids being skipped, and non-Element/Package types returning false.